The zone-improvement editors in the V7 solutions user controls cannot agree on how they name the kind of improvement they record. This control uses ZONA_ANTINCENDIO, ZONA_EVACUAZIONE and ZONA_DISCONNESSIONE. The sibling controls use names like CambioPrevistaEvacuazione, Evacuazione or DisconnessioneImpiantoZona for the same thing. Now that the Miglioria.TipiMiglioria naming is being unified, these controls need to pass the unified values so they build. They should also tag each fire-measure, evacuation and disconnection change on a zone with the same improvement type that every other control uses.

In the save logic of this control, each field is compared with the zona's current value. That means the fire-protection measure from cmbMisuraAntincendio, the planned evacuation and the planned disconnection of installations. When a value differs, the code calls soluzione.AddMiglioriaZona with a TipiMiglioria value, casts the result to the matching improvement class and copies the new value back onto the zona. The improvement types it passes today are ZONA_ANTINCENDIO, ZONA_EVACUAZIONE and ZONA_DISCONNESSIONE. The other controls pass different names for the same improvements, so the enumeration is being reshaped into one consistent scheme. That scheme includes ZONA_MISURAANTINCENDIO, ZONA_PREVISTA_EVACUAZIONE and ZONA_PREVISTA_DISCONNESSIONE. The old names will probably not exist any more, so this file must switch over.

I only swap the enum arguments. The surrounding comparisons, casts and assignments stay as they are. The as-casts matter here. If a type value ended up mapped to a different improvement class, mz, ze or mzd would be null and the next assignment would throw. So I need to check that AddMiglioriaZona still builds MiglioriaZonaMisuraAntincendio, MiglioriaZonaEvacuazione and MiglioriaZonaDisconnessione for the new values. I also add a using for Applicazione.Common, which the updated code here probably relies on, just as the sibling files reference types from that namespace.

The sibling controls move to the same names at the same time, for example ZONA_PREVISTA_EVACUAZIONE in the evacuation editors. Any code that persists or switches on these values, such as serialization or reports, probably needs a look too. Otherwise improvements saved under the old names may not map correctly. A test should change each of the three fields on a zone and check that soluzione then holds an improvement of the expected type and class, carrying the new value. It should also check that zona reflects that same value.